The normalized QuadraticInOut and CubicInOut easings jump at the midpoint instead of moving smoothly from 0 to 1. QuadraticInOut, for instance, goes from about 0.25 to 0.75 at t = 0.5. Both should be continuous and pass through 0.5 at the halfway point, so animations using them don't visibly snap.

Today QuadraticInOut(t) returns QuadraticIn(t) below 0.5 and QuadraticOut(t) from there on, and CubicInOut does the same with CubicIn and CubicOut. Neither half is rescaled. The In curve covers only t in [0, 0.5], so it never gets past 0.25 for quadratic. The Out curve starts its stretch already at 0.75. That gap is the discontinuity, and the comment in QuadraticInOut even spells it out. The duration-based overload gets it right by measuring time in half-durations, so I follow the same idea here. Each half's input is mapped onto [0, 1] with t * 2 or t * 2 − 1, its output is halved, and the second half is shifted up by 0.5.

At t = 0.5 the second branch gives QuadraticOut(0) / 2 + 0.5, which is 0.5. Just below 0.5 the first branch approaches QuadraticIn(1) / 2, which is also 0.5. The endpoints stay at 0 and 1. I also update the comment. The tests that pinned the old 0.25 and 0.75 values must change. They should assert 0.5 at t = 0.4999 (to two places) and at exactly 0.5, for both the quadratic and the cubic versions.